Generating the Visio cabling diagram fails when the same ATTO bridge, or the same controller port, shows up more than once. This happens, for example, when one bridge serves two stacks. The report generator throws a duplicate-key error instead of producing a drawing. The diagram should still be generated in that case, with each bridge shape and each cabling entry recorded once and no crash.

At present the shelf-drawing code registers each rear bridge shape with ATTOBridgeShapes.Add under the controller names shelfIOAControllerName and shelfIOOutBControllerName. The cabling loop records each controller-port-to-bridge-port link with CablingInfoMap.Add, keyed by "controller:port". Both are dictionary Add calls, so they throw as soon as a key repeats. The comment already in the cabling loop says this happens when the same bridge is drawn for two stacks: the same controller port is cabled again. Either one aborts the whole report.

I'll switch both to indexer assignment, which replaces the entry when the key exists and adds it when it doesn't. With this approach the last shape drawn or the last destination recorded wins. For a bridge drawn again for another stack, that is probably the same logical target, so losing the earlier value seems acceptable. I could guard with ContainsKey to keep the first value, but nothing here suggests the first value matters more, and the indexer is simpler. I'll also rewrite the stale comment so it explains why the entry is set rather than added. A test should build a configuration where one bridge serves two stacks, check that generation completes, and check that each map holds a single entry per key.